When an EPUB chapter or stylesheet is served, lines with a relative link come back mangled. The whole line is replaced by the rewritten address, and the address carries an extra trailing character. Tags and CSS rules should stay intact, with only the link rewritten.

Right now, when both openIndex and closeIndex are found, the code takes the name with Substring(openIndex + 1, closeIndex - openIndex). That length runs one character too far, so it includes the closing delimiter. The quote-stripping Replace may partly hide this, but any other delimiter stays in the name. The code then builds newline from bPath, licencia and the file path, and assigns it to line outright. Everything before the opening delimiter and after the closing one is lost: the attribute name, the rest of the tag, a CSS "no-repeat left center;" tail. This breaks stylesheets and image references in the reader.

I'll shorten the length by one so name is exactly what sits between the delimiters. Then I'll splice: keep line up to and including openIndex, insert newline, and keep line from closeIndex onward so the closing delimiter survives. The "../" branch feeds the same splice, so both branches benefit. A test should check that a served chapter still contains the full href="…style.css" and src="…faro.png" attributes, and that a stylesheet keeps its url(…ola.png) no-repeat left center; rule whole.